The options menu's per-frame update checks its state against a start-game menu class by a name that no longer resolves, so the build fails. While the options menu is active or fading in, the yellow back area should still fill the whole screen.

MenuOptions.MenuUpdate compares currentState with StartGameMenu.STATE_ACTIVE and StartGameMenu.STATE_FADE_IN. When either matches, it centres MidGame.backAreaYellow and sizes it to CalnoLioBase.GameWidth by GameHeight. The class these constants belong to is referred to elsewhere as MenuStartGame, for example in MenuNewLevel's SetState switch and its startup call. So the stale StartGameMenu qualifier is almost certainly what breaks compilation here. I only need to requalify both constants; the condition and the back-area calls stay exactly as they are.

I could use the bare inherited STATE_ACTIVE and STATE_FADE_IN through PigMenu instead. I keep the MenuStartGame qualifier so this file matches MenuNewLevel. The catch is that the values must match. MenuBase now defines STATE_FADE_IN as STATE_START_UP, and MenuStartGame probably inherits it. I still need to confirm that MenuStartGame does not redeclare either constant with a different number. A test should pin down two things: the project compiles, and in both the active and fade-in states the yellow back area gets the centred, full-screen target position and size.